The Sunday Contest room in the lobby shows the wrong buy-in range. It currently shows whatever range the last regular table ended up with, not its own entry. It should display the contest's own minimum and maximum buy-in so players see the correct limits before joining.

Right now the loop fills c_roomClass for the regular Holdem tables. It copies each table's range from g_buyInArray and g_buyOutArray into l_minBuyIn and l_maxBuyin and then builds a roomDetails from them. After the loop, the last slot becomes "Sunday Contest" using those same two locals. So the contest picks up the values left from the final loop pass. The existing comment says this is table 6 at 250 to 1500, not index 7. Its player count already reads c_client.totalNoOfPlayers[7], so only the range is out of step.

I'll pass g_buyInArray[7] and g_buyOutArray[7] straight into the contest's roomDetails rather than changing the loop bounds. That leaves the regular tables alone. I'll drop the stale comment. Both arrays probably need at least eight entries, and index 7 should line up with c_roomClass.Length-1, so I still need to check how those arrays are filled. A test should confirm the contest room's min and max equal the index 7 values and that table 6's room is unchanged.